The desktop app's reporting enums can't describe several events we now want to track. These include showing onboarding and viewing the experience, where a movie was created from, installer-driven notifications, notification created/close/play actions, premium prompts being shown or clicked, and the semi-automatic and automatic-only modes. Without these values the new reporting calls have nothing to pass, so add them.

Each enum in the reporting namespace currently holds only the members the existing reports use. The onboarding enum has just start and done. The notification type enum has only Normal and Notification. The premium operation enum has only the message-shown and press values. The mode enums stop at automatic, semi_auto and semi_auto_edit or suggested. New call sites elsewhere need to report other events, so I'm adding members such as ShowOnboarding, ViewExperience, Installer, Created, Close, Play, Shown, Pressed and SemiAuto. The new names are PascalCase and sit beside the old ones.

I keep the old members and don't rename them, because earlier reports probably send the enum names as strings and dashboards may already key on them. Some new members overlap in meaning, for example SemiAuto next to semi_auto, and that is left as it is. I append each new member at the end of its enum so the numeric values of existing members don't shift if anything stores or compares them as integers. A test should check that the old members keep their names and values, and that each new member converts to exactly its name. The callers that use these values still need a look.